Several info classes cannot be built from the native records their stores pass in: ServerInfo, CloudInfo, WebLinkInfo, MapInfo and DataStoreInfo. They can only be built from fully spelled-out arguments, such as CloudInfo's full constructor and WebLinkInfo's id/name/URL constructor. Code that holds only a store's native pointer therefore has no way to get a managed object. Each of these classes should be constructible from its native record. Because the record's layout is not known on the managed side, the object should come up with default values. Its collections should be empty rather than null, so callers can enumerate them without checking.

Today these classes offer only argument-driven construction. CloudInfo's full constructor sets every field from its arguments. WebLinkInfo has a public constructor taking an id, name, URL, edit flag and zoom level. Wherever a store hands over a raw native record, nothing on the managed side accepts it. The record's layout is not known here, so I cannot map its fields onto the managed ones. What I can do is give each class an entry point that takes the typed native pointer and yields a well-formed object with default field values.

I'll add an internal unsafe constructor to each class, taking the pointer type that matches its store: NativeBlockNinetyTwo for ServerInfo, OpaqueBlock16_093 for CloudInfo, NativeBlockNinetySix for WebLinkInfo, NativeBlockNine for MapInfo and NativeBlockEightyNine for DataStoreInfo. Making it internal keeps pointer-taking construction out of the public surface. It has to be unsafe because it takes a pointer. I could chain into the existing full constructors with nulls, as ClusterInfo does with its two-argument constructor. For these classes, though, that would run through argument handling meant for real values. Only fields the callers would trip over need setting. For ServerInfo those are the analytic rule description and firmware version dictionaries, and the endpoint, device API, help file and installer lists. For MapInfo it is the child set. I'll create them empty. CloudInfo, WebLinkInfo and DataStoreInfo get empty bodies.

The pointer is not read and not null-checked. A constructor cannot return null the way the static Create factories do for EntityInfo and the access-control status classes. So a missing record still produces a default object here, and whether the stores guard against null before calling probably needs a look. The same pattern is going into LoginSessionInfo, BackupInfo, ClusterInfo, SavedViewInfo, RootInfo and TextSourceInfo, so the doc comment should read the same in every class.

A test should build each class through the new constructor and check three things. Every collection ServerInfo and MapInfo expose should be non-null and empty. Scalar properties such as Id should hold their defaults. Nothing should throw when the object is enumerated or disposed, which matters for CloudInfo and DataStoreInfo since they implement IDisposable.